When one Compute object is reused across parts, the flange-fitting standoff and isolation-valve lengths from an earlier part carry over to a later part whose PipeSO or PipeLV field is empty. The inserted length then comes out wrong. Each computation should use only the current row's values.

Today the method assigns _flangefitlen_mm and _isovalvelen_mm only when rwTB.PipeSO or rwTB.PipeLV is non-null, converting through _dsUL.ConvertLengthTo_mm. When the field is null, the existing comment says it outright: the member keeps whatever the previous ComputeNow call left in it. That is harmless for a single use. But when one Compute instance runs over many rows, a standoff from the part before silently leaks into the next part. The fix is to set each field to null when its row value is null, so the state reflects only the current row. These are already Nullable<double>, so null is the natural "absent" value, and the code that reads them probably already handles null. That still needs a look. I'll update the comment to match.

A test should reuse one Compute on a row. Set PipeSO to 150 mm and confirm InsertedLength changes. Then null PipeSO, compute again, and check that InsertedLength returns to the original value.